The command that lists an entity's extension dictionary entries and XData fails when the picked entity has no extension dictionary or no XData. It should list whatever data the entity has and skip the parts it lacks, rather than erroring on ordinary entities.

Right now the command opens the entity's ExtensionDictionary through tw.GetObjectRead without checking it. Most entities have no extension dictionary, so that ObjectId is null and the open probably throws before anything is listed. Later it walks ent.XData directly. XData is null when no application has attached any, so the foreach there fails as well. Each failure hides the other section, even when that section has data to report.

I'll guard each section on its own. When ExtensionDictionary.IsNull is true I leave the dictionary as null and skip the entry loop. I check XData against null before iterating it. I'm not wrapping everything in a try/catch, because that would throw away the XData output whenever the dictionary is missing. The loop bodies stay the same. A test should cover four entity cases: neither kind of data, only XData, only an extension dictionary, and both. Each case should list exactly what is present and raise no exception.